The arbitrage page's view model exposes a public ChartData property that no view binds to. Its only role is to hold the picked contract's chart data, which the chart view model already receives. It looks like live, bound state when it is not. Clean it up, and keep the page's statistics and chart behaviour unchanged.

Today, picking a contract through SelectedItem calls LoadChart. When the reply comes back without error, LoadChart stores the data in ChartData, raises a change notification for it, and passes the same data to ChartViewModel on the dispatcher. Nothing in the page appears to bind ChartData, so the field, the property and the assignment are dead weight. I should still check the XAML and any other consumers before deleting it. The chart panes get their data through ChartViewModel, and that path stays as it is. The error branch that logs and returns also stays.

The J16 test is the one real reader. It waits on page.ChartData and checks the points and the min/max prices from it. I will change it to wait on page.Statistics instead and assert the single 20日 row. The futures, spot and basis points will be read by calling ArbitrateApi.GetQixianChart directly, because the WPF chart panes cannot load in the test.